The map editor's overlay drawing still uses an older set of names that the rest of the client is moving away from. These are the NPC sprite field, the facing-direction enum, the topography-kind enum (one member is even spelled "Narmal") and the graphics-category enum for button pictures. Other modules now use the shared direction constants and the current texture and UI enumerations. This module should use the same vocabulary, so it keeps compiling as the old names go away and its comparisons mean the same as everywhere else. The editor's output must not change.

Today the editor pass draws an NPC preview on NPC attribute tiles. It resolves the slot through Map.Npc(Data1) and reads the sprite from .Sprite(1). It then picks a sheet row by matching Data2 against DirectionProperty members. The topography overlay switches on .Topo using MapTopographyProperty.Height, Speed and Narmal. Height tints yellow and draws the MapTopo item icon, Speed tints cyan with a "W" label, and Narmal fills with getColorsByNum(.DataTopo1). The GUI pass limits button pictures with GraphicFiles(GraphicMaxTypes.Buttons).Max. Elsewhere the client speaks in DIR_UP to DIR_RIGHT, MyTexture and UIEnum. The new DirectionType enum is even defined on top of the DIR_* constants, so this module is now the odd one out.

The fix is to rename references, not to change behaviour. The NPC sprite comes from .int(MyNpcInt.Sprite), which is probably the NPC's integer property table. I need to confirm that this slot holds the same value .Sprite(1) did. The direction cases become DIR_DOWN, DIR_UP, DIR_RIGHT and DIR_LEFT. I could have switched to the DirectionType enum, but Data2 is a plain number and the raw constants are what DirectionType itself is built on, so comparing against them avoids a cast. The topography cases become TOPO_TYPE_DRILL, TOPO_TYPE_WATER and TOPO_TYPE_COLOR. The button check uses MyTexture.Button.

The main risk is value mismatch, not syntax. Each new constant has to equal the old member it replaces. That means DIR_* must match the DirectionProperty values the editor stored in Data2, and the TOPO_TYPE_* values must match what saved maps hold in .Topo. MyTexture.Button must index the same GraphicFiles entry as GraphicMaxTypes.Buttons. If any of these differ, existing maps would show wrong overlays or no overlay, with no compile error. I should check those definitions before trusting the rename. The comments also still speak of "height tiles" and a "W" label, so they may need a wording pass to match the new names, although the drawing they describe stays as it is.

The edge cases should keep behaving as now. A Data2 outside the four directions still matches no case, so no sprite is drawn but the "#" slot label still is. The sprite bounds check against GraphicFiles(4).Max stays as it is. A Topo of 0 is still skipped by the outer If. Button index 0 is still treated as an empty slot. Other modules that referenced the old enums probably need the same treatment, and the old enum definitions can only go once nothing uses them.

A test should cover a few things. Place one NPC attribute tile facing each direction and check that source rows 16, 208, 144 and 80 are used for Down, Up, Right and Left. An out-of-range Data2 should draw only the label. The three topography kinds should each produce their own tint, icon or label. A GUI window with a button whose PicNum sits at the button texture maximum should still draw.